In the car colour data access code, the body colour and interior colour query and update methods accept a transaction from the caller but do not run their SQL inside it. When a caller groups several operations into one transaction, these statements run outside it. A rollback then leaves their updates in place, and their reads may not see uncommitted changes from the same transaction. All four methods should take part in the caller's transaction.

Four methods have `tran` in scope but ignore it when they execute SQL. Two build a query for car colours and interior colours (ordered by CAR_COLOR_CODE, and by car_series_cncode and CAR_INCOLOR_CODE) and call `parser.Query(dicData)`. The other two update the body colour and interior colour rows, filtering on UPDATE_CONTROL_ID and the colour id, and call `parser.Update(dicParam)`. So the parser probably opens its own connection. An update that should roll back with the rest of a business operation commits independently. The optimistic-concurrency check, which throws ConcurrencyException when `ret <= 0`, also runs against a different session from the caller's other work. A query can even miss rows the caller has just written, or block on locks the caller's transaction holds.

The fix is to pass `tran` through to the parser's `Query` and `Update` overloads that take a transaction. I should check that these overloads exist and handle a null `tran` by behaving as today, since some callers may not pass a transaction. I'd rather not build a connection here. Passing the caller's transaction keeps the unit of work with the caller. Other methods in this file probably need the same check. A test should run an update inside a transaction, roll it back, and confirm the row is unchanged. It should also confirm that a query inside the transaction sees a row inserted earlier in that same transaction.